When the app runs under Mono, sending an email with the report attached leaves the attachment file open once the send is done. This can keep the file locked for later writes or deletes. The file should be released as soon as the send completes, whether it succeeds or fails.

Right now the send code creates the Attachment inline with new Attachment(AttachmentFilePath) and passes it straight to message.Attachments.Add. Nothing holds a reference to it. The code relies on the using around the MailMessage to clean it up. On .NET, disposing the message disposes its attachments. Under Mono, disposing the MailMessage does not dispose them, so the stream the Attachment opened on AttachmentFilePath stays open until the finalizer runs. I considered clearing or walking message.Attachments by hand, but that is more code and easier to get wrong. Instead I'll give the attachment its own using, stacked with the message and client, so it gets disposed deterministically.

Disposing it twice on .NET should be harmless, since Dispose is probably idempotent there. That still needs a look. If client.Send throws, the using chain still closes the file before the catch runs. A test should send, or fail to send, and then check that AttachmentFilePath can be opened for exclusive write or deleted right away.